The coil view classes refer to EnumEditorMode members under names that no longer match the enum. Examples are Online and OnlyMonitoring, and elsewhere MONITOR, SIMULATE and OnlineMode. The views should use the enum's current mode names consistently, so the ladder editor builds and shows live coil state in monitor, online-edit and simulation modes.

In this coil view, the draw method moves upperLeft down past the comment lines reserved above the coil. It then switches on this.editorMode. The cases Online, OnlyMonitoring and Simulation share the live-state drawing, and that drawing is skipped when isRungCommented is true. Other views use other spellings of the same modes, such as ONLINE_MONITOR, SIMULATE, CONFIGURATION and OnlineMode. EnumEditorMode now uses Edit, Monitor, OnlineEdit and Simulation, so the older names probably no longer resolve. In this file I map Online to OnlineEdit and OnlyMonitoring to Monitor, and leave Simulation as it is.

I am renaming at the call sites instead of adding alias members to the enum. Aliases would keep the same mode split across several names. The sibling coil views, the two-input and advanced instruction views, and the base RungElementView all need the same mapping. Each should end up grouping Monitor, OnlineEdit and Simulation together. A test should check that a non-commented coil draws live state in each of those three modes, and that a commented rung does not.